FormatFS handles VB6-style layouts, but "hh" in a date layout gives a 12-hour clock. VB6 meant "hh" as the 0-23 hour of the day. Times in the afternoon come out wrong, for example 15:30 prints as 03:30. Layouts written the VB6 way should give the 24-hour value.

Today FormatFS turns a VB6 date layout into a .NET one by lowering only Y and D, then calls CVDate(pvValue).ToString with the invariant culture. A lowercase "h" goes through unchanged, and .NET reads "h"/"hh" as the 12-hour clock. So "DD/MM/YYYY hh:nn"-style layouts lose the afternoon. The fix is to also map "h" to "H" in the same Replace chain, which keeps the conversion in one place and matches how the other VB6 letters are handled. An uppercase "H" already passes through, so "HH" layouts stay as they are.

The edge case is the global nature of Replace. Any lowercase h in the layout now becomes H, including an "h" inside a quoted literal. Someone who really wanted the 12-hour "h" with "tt" can no longer get it through this function. I'll note the rule in the summary comment.

A test should check that a 15:30 time formatted with "hh:mm" gives "15:30", and that midnight gives "00". Callers that relied on the 12-hour output probably need a look.